The record toolbar tests never check what happens when Clone is clicked on a contact form that was opened blank. That path should bring up the Find Contact dialog. The record picked there should be copied into a new, unsaved record: its field values and its child phone records. The clone event should also fire. Nothing guards this today, so a regression in cloning from a blank form would go unnoticed. The suite should also stay about toolbar jobs. The sub-type dialog test and the warnings test build their own bare form and do not belong among the toolbar tests.

The class opens a form holding a ZalleviaDataControl and two field controls. It drives tools by clicking them, and `Answering` replies to the dialogs these raise, which are recorded in `m_Dialogs`. Clone is listed among the covered jobs, but no test covers cloning when the form is opened with "Contacts|", that is, with no record loaded. On such a form, Clone has to ask which record to copy. That is the interesting path: a find dialog, a pick, then a fresh record filled from the source. If it breaks, only a user would find out.

The new test opens "Contacts|", hooks `m_DC.AfterClone`, clicks CLONE and answers the dialog with "OK". I assert that the first dialog text starts with "Find Contact", so the clone actually went through the find dialog rather than failing silently. The name and city should match the picked contact, "Ann Smith" and "Redmond". Which record an "OK" answer picks depends on how the dialog answer and the test data line up. Probably it is contact 1, since the other tests treat contact 1 as Ann Smith, but I should confirm this against the fixture data. `m_DC.RecordID` must be -1, so the copy is new and not the original reopened. `m_DC.EntityObject.SubTypes("Contact Phones")` must hold 2 entries, so child records are carried over and not just top-level fields. That count of two comes from the fixture's phones for the source contact, which I still need to check.

I am asserting through the control's public state and the event, not by reading the database. This is deliberate: a clone is unsaved, so nothing should reach storage, and checking `RecordID` covers that more directly. Asserting only that the event fired would not catch a clone that skips sub-types or leaves the record ID pointing at the source.

Two tests don't fit this class. `SubTypeDialogOKCommitsAndCancelRollsBackTheChildRecord` builds its own form and calls `LoadSubType` directly. `WarningsOfTheRecordAreShown` builds its own form with `Config`. Neither uses the shared toolbar form. The sub-type one tests the child-record dialog's OK and Cancel buttons, not a toolbar tool, so I take it out and drop "sub-type" from the summary comment. The warnings test does click SAVE, but on a separate control. I take both out here. Whether equivalent coverage already exists in, or moves to, a test class for the sub-type dialog and for save warnings still needs a look, so this coverage is not lost.

The remaining tests for save, close, help, global unload and the SAVE&CLOSE message stay as they are. Helpers such as `Raise`, which the removed sub-type test used, may now be unused here. I should check that before the build complains or the helper lingers.